The redness map scales the two redness measures too early. It multiplies them into one value in the first pass and then scales that product again in the second pass. The final map should be each measure normalized by its own maximum, clamped at zero, then multiplied.

Right now the first pass computes the raw redness (rednessmetricD) and the luma-weighted redness (rednessmetricL). It multiplies each by dividerD or dividerL, clamps each at zero with Math.Max and writes their product to three channels. The second pass then scales that product again. The two measures are fused into one number before the second pass sees them. So the second pass cannot normalize each one by its own maximum, and any maxima gathered while writing the first pass would probably not be ready in time. Applying a second scale to an already-normalized product also distorts it.

I want the first pass to store the raw values instead: D in channel 0, L in channel 1, D again in channel 2, and 1 in channel 3. The second pass then normalizes channel 0 and channel 1 by the given maxima, clamps negatives to zero, multiplies them and writes the result. That pass's body and its comment have to change to match. A zero maximum needs guarding. A test should check that a pure red pixel and a gray pixel produce the expected products, and that negative L values yield zero.